Animation and helper calls across the gameplay and HUD scripts still go through a class called TeltaRel, and one comparer goes through LanleTia. These names are unclear and hard to discover. Callers should use a plainly named utility class instead, with the same behaviour.

In BirdTowerScript, HideTowers and ShowTowers slide the object to birdDownYPosition or birdUpYPosition over 0.5 seconds through TeltaRel.MoveTo. Other scripts call the same class for Move, RotateTo, ScaleTo, FadeTo and GetEnum, and MapSelectorScript gets its MapID comparer from LanleTia. The behaviour is fine. The problem is naming. Nobody reading these calls can tell what TeltaRel is, so I want the helpers to live under Utils and the comparer under Comparers. I am keeping every signature and argument as it is, so each call site only changes its class prefix. I considered wrapping the old class instead, but that would keep the confusing names alive.

Every caller has to change together, or the project will not compile. That includes the calls that pass easing types and callbacks, and the zero-duration moves in MapSelectorScript. Whether any TeltaRel or LanleTia references remain elsewhere still needs a project-wide search. There is little logic to test. A compile plus a quick check that the towers still rise and lower between the same Y positions should be enough.